Printing a ticket fails silently. When the download, the file write, the mark-as-printed request or the start of the print program fails, the user sees no message, and the print dialog still closes as if it succeeded. Operators have no way to tell that nothing was printed, and so no reason to try again or fix the cause. Any failure during printing should be shown to the user. The dialog should report success only when printing actually went through, and a failed mark-as-printed request should be shown as well.

Right now the dispatcher callback wraps everything in a bare catch that discards every exception. The finally then always sets DialogResult to true. A null byte array from a faulted download, an IO error, or Process.Start failing because Acrobat.exe is missing all look like a successful print. The error callback passed to ПометитьРаспечатанным is empty too, so a server rejection of the mark-as-printed call is lost.

I'll keep the try/catch/finally layout, because the finally is what closes the dialog and it has to run on every path. I'll add a local printed flag, set it only after the last step (the taskkill call) returns, and assign it to DialogResult in the finally. The catch will take the exception and pass it to IUiMessagesService.DetailedError. For the mark-as-printed error I can pass DetailedError directly as the callback, probably as a method group, and leave the other callbacks empty since only failure matters. I'll update the comments that describe the old behaviour. Because the error is shown before the finally closes the dialog, the user sees the message first.

The UI tests change with this. In an environment with no printer program, Process.Start throws, so a ChildWindow now appears naming Acrobat.exe. The tests have to wait for it, click closeButton, and only then expect the tickets window back. They should still check that the ticket was marked printed and that the PDF was written, because both happen before the failing step. The reprint path needs the same handling.